The control panel monitoring test only checks that the view model has picked up the serial number from the panel's Desc frame. It never looks at what the user actually sees on the status page, and it never touches the stop control. A broken binding or a dead stop button would still pass. The test should confirm that the serial number is visible on screen and that pressing stop really ends the connection.

Today the test opens `ControlPanelViewModel` and waits until `monitor.StatusViewModel.SerialNumber` equals the simulated panel's serial number. It then adds a failure event, waits for it in the log, and asserts the device type and that `IsConnectionStarted` is true. Everything runs at the view-model level. If the status layout lost its binding, nothing would notice. The stop path is not exercised at all.

I want the wait to be driven by the rendered screen. `AndroidHost.Program.Describe` already turns an activity's view tree into text, and `MvxAndroidActivityStack.Top` gives the current activity. So I will add a small helper that splits that description into lines and compares each trimmed line exactly to the expected text. Exact line matching avoids false hits where the serial number happens to appear inside some longer string. The view tree can change while it is being walked, which probably shows up as an `InvalidOperationException`. The helper catches that and returns false, so `Wait` simply retries instead of the test failing. A comment will record that the serial number comes from the Desc frame, since the predicate no longer says so.

For stop, I look up `stop_button` on the top activity and call `PerformClick`, then assert `IsConnectionStarted` is false. That means referring to the Android project's `Resource` class. It clashes with the existing `Resource` alias for the core resources, so it needs its own alias. This probably assumes the click handler updates the flag synchronously. If it does not, the assertion would need to become a wait.